The product database classes build their instances through static Create factories, and these factories are noisy. The parameterless Create methods, and the Create(product) methods on nested parameter, variable and channel classes, store the new object in a local called @object only to return it on the next line. The overload that sets Address, AreaType and Visible also uses that escaped keyword as its variable name. One hand-written class uses a different name for the same thing. I want these factories to read cleanly and consistently across the product classes, with unchanged behaviour.

Every Create factory in this product class except the three-argument overload follows the same shape. It declares a local named @object, assigns a freshly constructed instance to it, and returns it immediately. This applies to Pr_BAUB_6122_01.Create(), to Par_Sensitivity.Create(product), to Var_Sensitivity.Create(), and to Channel_1 through Channel_4. The three-argument Create(address, areaType, visible) builds the product, sets Address, AreaType and Visible on it, and returns it. Nothing is wrong at runtime. The code is verbose, though, and the @-escaped keyword as an identifier is awkward to read. It also differs from the hand-written Pr_BAUB_6128_28_oBE, which calls its local ret.

For the factories that only construct and return, I plan to return the new expression directly, because the local adds nothing. The three-argument overload still needs a local, since it sets three properties before returning. I considered an object initializer, but I don't want to change it. The hook comment in Pr_BAUB_6128_28_oBE says these values are set after the constructor's Initialize call so that Initialize cannot overwrite them. An initializer would assign after construction as well, but keeping separate statements makes that ordering obvious. So I am only renaming the local to product there.

Reusing the name product has one catch. In the nested parameter and channel classes, Create takes a parameter that is also called product. Those methods lose their local altogether, so nothing gets shadowed. In the outer three-argument Create, product is simply the result being built. The same edit has to be made to the sibling classes that follow this pattern: Pr_GeneralFunktions, Pr_BAUB_6120_101, Pr_BAUB_6x20_FanInSwitch and their Channel_FanIn and Channel_1 nested types. Pr_BAUB_6128_28_oBE changes from ret to product so that all of them match. Any generator or template that emits these classes probably needs the same change too, or the old form will come back the next time the classes are regenerated. I still need to check that.

This is a pure refactor, so a test should confirm that each Create returns a new instance of the right type. It should also confirm that Create(address, areaType, visible) leaves Address, AreaType and Visible equal to the arguments, even when Initialize assigns defaults. For the nested types, the test should check that the instance returned by Create(product) is constructed with the product that was passed in.